In the test where a thrown beer hits the enemy, the check on the enemy's vision cone repeats the same long lookup of the TriangleDetection object's PolygonCollider2D three times. It should read clearly and check one collider across all three stages.

Right now the test repeats Find("TriangleDetection").GetComponent<PolygonCollider2D>() in each of three asserts. The first two expect enabled to be false: one just after the beer enters EnemyBody, and one after a 0.02 wait, once the beer is gone. The third expects it true again after a 4-second wait. The repetition hides what the test is about, which is the collider turning off and then back on. Each assert also does a fresh lookup, so a Find that somehow resolved to a different object would go unnoticed.

I'll fetch the collider once into a local named visionCone before the Play call that triggers the hit, and assert on visionCone.enabled at each stage. Fetching it up front makes every check observe the same component instance, which is the point of the test. I'm not adding a shared helper, because no other spot in the lines I'm touching needs it. The Play steps, the timings and the expected values all stay as they are. Only the test file changes.